Saving many connection entries at once currently rewrites the whole XML store for each entry, which is slow and leaves the file half-updated if something fails partway. Bulk saves should write the store once, when the whole group of changes is done.

Today Save() on BaseConnectionDataSource returns early unless DataSourceType is Xml, and otherwise serializes the entry list and writes the file every time it is called. Anything that saves entries one at a time in a loop, such as an import, therefore rewrites the whole file once per entry. I want a batch scope with a nesting depth, so saves made inside it only mark the store as pending, and the matching end performs a single write. That requires making the class partial and putting the batch state in a second file. The single hook goes at the top of Save(), ahead of the Xml check, so every caller is deferred the same way without having to change.

Edge cases: nested batches must write only when the outermost one ends. An EndBatch with no matching begin must do nothing. A batch with no saves in it must not write at all. The pending flag has to be cleared under the same lock as the depth, before Save() runs, otherwise a later batch with no saves in it would still write. SaveConnections has to wrap its loop in try/finally so an exception still ends the batch. Tests should check that there is exactly one write after several saves inside nested batches, that an empty batch writes nothing, and that a save outside any batch still writes immediately.